The Unix/Mono printing workaround is copied inline into two print paths. It forces a 72 dpi printer resolution so that printed text and lines land where the preview shows them. Each copy carries a slightly different comment, and they could drift apart. It should live in one shared place that every print path uses.

Today two callers build a PrintDocument and each checks Environment.OSVersion.Platform against PlatformID.Unix itself. If it matches, each assigns DefaultPageSettings.PrinterResolution a custom 72×72 PrinterResolution. The reason is that Mono's printer graphics place text at its coordinates taken as points, whatever the resolution, while lines follow the resolution. At 72 dpi a pixel is a point, so the two agree with the preview. The copies already differ: one spells out the namespaces and carries a shorter comment. A third print path would likely copy it a third time.

I'll put a public static method on DataTablePrinter that takes the PrintDocument and applies the same check and resolution. It needs a System.Drawing.Printing using. DataTablePrinter is already the printing helper both callers can reach. Each caller replaces its block with one call. In BrateVan I keep the call after the paper-size setup and before the dialog, so ordering stays the same. On non-Unix platforms nothing changes. A test should pin down that on Unix the resolution becomes 72×72 with Kind Custom, and that elsewhere the existing resolution stays untouched.